The visual states in the advanced property editor of the property grid get their names by a plain `Name` assignment inside their lazy builders. Elements declared in markup with x:Name get theirs through the shared markup helper instead. Because of this, these states, and the visual state groups in the companion pieces, probably don't look like x:Named objects to anything that relies on that distinction. I want every state and group here to carry its name exactly as an x:Name from markup would. GoToState must keep matching the same strings.

Right now each VisualState in this editor is created, registered in the name scope, and given a lazy builder through `MarkupHelper.SetVisualStateLazy`. When the state is first needed, the builder sets `state.Name` to the registered string and then fills in the setters. The comments in those builders explain why. The name has to be on the materialized state so GoToState can match it, and code that calls GoToState looks the state up by that exact string. That covers states such as `MismatchBindingTypeError`, `IsPathEditableState`, `IsXBindingTypeState` and `IsBindingDisableState`.

The trouble is that a bare `Name` assignment is not how the markup pipeline applies x:Name. Markup goes through `global::Uno.UI.Helpers.MarkupHelper.SetXName`. That helper probably sets `Name` and also records the value as a declared x:Name, which is what tooling and lookups built on x:Name expect. Our states skip that step, so they probably look unnamed to anything that checks for an x:Name rather than a plain `Name`. That is inconsistent with the rest of the tree and with how a generated page would behave. The fix is to call that helper at every point where a state is named.

I prefer the helper over keeping the assignment and adding a second call next to it. One call keeps naming in a single place, and the builders stay aligned with what markup would produce. The companion pieces need the same treatment. They set `__p1.Name` for states like `ResponsiveExtensionAdvState` and `BindingDisabledState`, and they build groups with `{ Name = "..." }` initializers. For the groups I'll use the fluent `WithXName(...)` form so they can still be built inline when filling the groups array. After that I'll search the project for any remaining `.Name =` on states or groups so none are left on the old path.

Timing has to stay exactly as it is. The name is still applied inside the lazy builder, so a state that is never entered never gets its name set. That is fine because the name-scope registration and the field assignment still happen eagerly. The string passed to the helper must be identical to the string used in `RegisterName` and in GoToState calls. Otherwise the "must stay exactly as registered" rule from the comments breaks.

A test should materialize each lazy state, by entering it or by forcing the builder, and then check two things. First, `Name` equals the expected string. Second, the state is reported as x:Named in whatever way `SetXName` records that. It should also check that GoToState with each of these names still succeeds, for example `IsPathInvalidState` and `IsBindingPathItemsEmptyState`. For the groups built with `WithXName`, it should check that each group in the array carries its name.